A relative "Day" date is saved with the wrong offset whenever its time of day is earlier than the current time. For example, a date set to tomorrow at midnight is stored as 0 days instead of 1. The offset should count calendar days from today, so saved relative dates show the day the user picked.

The date filter's tabs (a day relative to today, in a week, in a month, in a year) also need to map onto the relative date types by matching names.

Today `GetRelativeValue` handles the Day type by taking `this.Date - DateTime.Now` and reading `TimeSpan.Days`. That value truncates toward zero, so the time of day decides the result. Tomorrow at 00:00, read in the afternoon, is under 24 hours away and gives 0. A past date a few hours over a day back gives -1 rather than -2 when its time of day is later than the current time. I will subtract `DateTime.Today` from `this.Date.Date` instead. Both sides are then midnights, so `Days` is an exact calendar count and the time part is dropped. Rounding the raw span would be wrong for the same reason truncating is. The doc comment has to stop describing the truncation. A test should check that tomorrow at 00:00 gives "1" plus `Constants.Day`, that any time today gives 0, and that yesterday evening gives -1.

For the filter tabs I am adding enum members as aliases that share the values of Day, Week, Month and Year. That keeps the stored numbers unchanged. A switch cannot list an alias and its original as separate cases, because the labels would be duplicates. `ToString` on those values may also return either name, so the names need a check wherever they are parsed or printed. I am making the class partial so other members can live in a separate file.